SliderEditor overloads one opaque name, cip, for unrelated jobs: replacing the selection, selecting slider points, rotating, setting the curve mode, and placing polygons. Call sites like the undo/redo paths in HitObjectAction are hard to read and easy to get wrong. The methods should get names that say what they do.

In HitObjectAction, both the method that temporarily swaps the selection to run a tool and fkx call layer.cip(changedObjects). That resolves to the overload taking a List<object>, which clears SelectedObjects and adds each HitObject2 it finds. The same name also covers rotation by degrees, SelectPoints-style point selection, curve-mode setting and polygon placement. So the only way to tell them apart is the argument types, which makes a wrong overload easy to miss.

I am giving each SliderEditor overload its own name: SelectObjects, SelectPoints, RotateSelection, SetCurveMode. I am also renaming siblings such as ciw, cje, cjk and cjs to GetSelectionCentre, ReverseSelection, RemoveHiddenFromSelection and MarkDirty. This is a pure rename with no behaviour change, so every caller has to move with it. That includes these two HitObjectAction sites, SampleChangeAction, and any other users, which still need a search. A build that compiles cleanly is the main check. An undo/redo test that confirms the selection is restored afterwards would pin behaviour.